The dispatch office lookup presenter does not reliably reach the application's own string resources: a bare `Resources` reference can bind to the wrong thing. It also carries an import it never uses. It should compile cleanly and always read from Shipping's resource strings.

The presenter lives in `Shipping.Presenter` and uses plain `Resources` to fetch its texts. The project has more than one thing called Resources; for example, the PPL utilities import `Shipping.Utilities.PPL.Resources`. The name is probably ambiguous here, or it binds to something other than `Shipping.Properties.Resources`. I could write the full name at every call, but that clutters the file. An alias at the top of the file would not be enough either. C# checks members of the enclosing namespaces, such as `Shipping`, before it looks at compilation-unit usings. So I am putting `using Resources = Shipping.Properties.Resources;` inside the `Shipping.Presenter` block, where it wins over anything named Resources in the outer namespaces.

The `elmeTia.Controls.BaseLookUp.Interface` import is unused, so I am dropping it as part of the same usings cleanup running through the project. One thing still needs a check: no type named Resources should exist in `Shipping.Presenter` itself, because that would win over the alias. A test should confirm that the project builds and that the lookup's captions and messages show the Shipping resource texts.